Bullet damage never reaches the configured maximum: with MinDamage 5 and MaxDamage 8 it only rolls 5 to 7, unlike what designers expect. Buff procs are slightly off too: a buff set to 0% occurrence can still fire. Both should match the data exactly.

`AttackPower` rolls once per bullet with `JUtil.RandomRange(CombatData.MinDamage, CombatData.MaxDamage)`. The damage values are ints, so this probably ends up in the int overload of `UnityEngine.Random.Range`, which leaves out the upper bound. `MaxDamage` is therefore never dealt or shown. I'll pass `MaxDamage + 1` so the range includes it, the same fix the defender's `AttackPower` gets. When Min equals Max, the roll still returns that single value. I still need to check that `JUtil.RandomRange` is the int overload and not a float one, where + 1 would overshoot.

The buff check rolls `Random.Range(0, 101)`, which gives 0 to 100, 101 outcomes. It returns early when the roll is greater than `OccurrenceProbability`, so a buff at P fires with odds (P+1)/101, and at 0% it still fires on a roll of 0. Moving the lower bound to 1 gives exactly 100 outcomes, so P means P%. Tests should cover three things: every damage value from Min to Max appears, a 0% buff never fires, and a 100% buff always fires.